When a new device connection is set up after an earlier one, the keep-alive check stays tied to the first connection. Lost-connection handling then goes to a stale connection. Each new connection should get its own working keep-alive job, replacing the previous one.

Today the ConnectedState constructor calls SchedulerManager.Add under the fixed key "DeviceKeepAliveScheduler". The job is built from GlobalVariables.Robot_info, Manager.Robot_get_type, this state's LostConnectionAction and 2000. That happens once per state object, so once per connection manager. When a second manager is built, for example through Add_new_device when the robot type changes, the key is already taken. Add probably rejects or ignores the duplicate, which leaves the old job pointing at the old manager's callbacks. The fix is to register under the same key with replace semantics, so the latest manager's job wins. A second key per manager would leave orphaned jobs running against dead connections.

The lifecycle stays as it is: the job is not started here, the connecting state sets its interval on exit, and this state stops it on exit. The new replace operation has to exist in SchedulerManager. It should stop or dispose the job it displaces, and that behaviour still needs a check. A test should build two managers in turn and confirm there is a single keep-alive job, and that it calls the second manager's LostConnectionAction.